The code has redundant casts that hurt readability and trigger analyzer warnings. Examples are lambdas wrapped in an explicit Action cast before being passed to the dispatcher, and an int cast on a value that is probably already an int. The cleanup must not change behaviour.

In CogMaintBaseViewModel<T>, the two methods that bracket updates to the search grid call CogMaintWin.Dispatcher?.Invoke. They wrap each lambda in a (Action) cast plus an extra set of parentheses. The lambda returns nothing, so I expect overload resolution to bind it to the Action overload of Invoke anyway. That makes the cast and extra parentheses noise. Dropping them keeps the same call: BeginInit(true) on the View cast to Syncfusion.Data.ISupportInitialize in the first method, and EndInit() in the second. The null checks on CogMaintWin and Dispatcher stay as they are. So does the comment telling the source collection what is happening.

EditUserViewModel has the same kind of noise: (int)SelectedUser.UserId assigned to FKUserId. UserId is probably already an int, so the cast can go, but I still need to confirm that type before relying on it.

A build is the real check, because an ambiguous overload or a nullable type would fail to compile. After that, a quick test of the grid's begin/end init bracketing and of group assignment on user edit should confirm nothing changed.